The camp context only lets its optional collaborators (Cast, Fix, Save, Saves, Quit, EditIcon, Effects, Cue, InterfaceRedraw, Resources and Care) be given in the initializer. Some of them, like the camp Fix that rests through the context's own Rest, are naturally built after the context exists, or are swapped later. The host needs to assign these pieces after construction, just as MagicEntry already can be.

Today CampContext has three required, init-only members: Spells, Rest and Memory. Every other optional hook is also init-only except MagicEntry, which already has a setter. Resources and Care default to fresh instances, but they can still only be replaced in the initializer. That forces the caller to build every collaborator before the context. This is awkward when one piece depends on another that lives in the context. For example, CampFix takes a CampRest, and the wiring probably wants to reuse the context's Rest, or wire Cue and InterfaceRedraw once the surrounding UI exists.

I'll make the optional members settable and leave the three required ones init-only, so the core state can't be swapped mid-camp. I considered a builder or extra constructor parameters, but the MagicEntry setter already sets the pattern, and plain setters keep the object-initializer call sites compiling unchanged. Resources and Care keep their default instances, so a context that never assigns them behaves as before. Callers that set a hook late need a look to make sure nothing reads it first. A test should build a context, assign Fix and Cue afterwards, and check that the camp uses those assigned values.